AABB.IntersectWithRay gives wrong answers. It builds the slab bounds from the ray origin plus or minus half of each box coordinate, not from the box itself. A ray can miss a box it plainly passes through, or hit one it never touches. The test must use the box's real world-space extents.

At the top of IntersectWithRay, the six slab bounds num through num6 come from ray.origin.x - MinX * 0.5f, ray.origin.x + MaxX * 0.5f, and the same for y and z. That reads like a center-and-size form, but MinX/MaxX are already absolute corners of the box. Mixing in the ray origin moves the box along with the ray, and halving the corners shrinks it. The later slab math then compares against a box that does not exist. The fix is to use MinX, MinY, MinZ as the low bounds and MaxX, MaxY, MaxZ as the high bounds directly, and leave the rest of the slab algorithm alone.

I have not checked the rest of the method here, so I still need to look at how num7–num9 and later values handle division by zero direction components. I also need to check whether any caller adjusted for the old offset. Tests should cover these cases:
- a ray from outside hitting the box
- a ray missing it
- a ray starting inside the box
- a box far from the origin, where the old code clearly diverges